Extracting metadata on the table-selection step is unreliable. The background extraction reads form controls from its worker thread, including the list view, the prefix text box and the server-type choice from the earlier step. When the extraction fails, for example with a wrong password, the wizard still moves on to Step5 as if it had succeeded, and the user never sees the error. The "wait" message may also not appear while the work runs. I want a failed extraction to show its error and keep the user on this step. A successful one should name every procedure with the prefix typed at the time of the click.

Right now btnExtract_Click copies the list view items into a List, sets lblMessage.Text, shows the progress bar, and passes only that list to backgroundWorker.RunWorkerAsync. backgroundWorker_DoWork then runs on a thread-pool thread, but it still reads lvTable.Items.Count for its count and txtPrefix.Text for every insert, update, delete, read, read-all, view and read-by-FK procedure name. It calls step2.ServerType repeatedly to choose the SQL Server length handling and the final Oracle name-length check. These are UI objects read off the UI thread. That can throw a cross-thread exception, or it can read a value the user is still editing. The column-building code around the IsComputed and length checks also uses step2.ServerType, and the worker probably reaches it too.

The second problem is in backgroundWorker_RunWorkerCompleted. It hides the progress bar and label and then always sets NextStep to "Step5" and calls Wizard.MoveNext. When DoWork throws, the BackgroundWorker puts the exception in e.Error and this handler ignores it. mDatabase is never assigned in that case because DoWork sets it only after every item is processed. So the user lands on Step5 with stale or empty data and no explanation.

The fix is to give the worker everything it needs as plain values. The prefix can change right up to the click, so I read txtPrefix.Text in btnExtract_Click and pass it as a second element of the argument array next to the list. DoWork pulls the count and the prefix from e.Argument. The server type cannot change while this step is active. It is already read on entry to the step, where the engine is created with SPGenerator.Instance.Create. I store it there in a private sServerType field and use that string everywhere step2.ServerType was compared. I could marshal each read with Invoke, but that means a round-trip per table and per name, and it leaves the worker dependent on the form's state. Capturing the values once is simpler.

In RunWorkerCompleted I keep hiding the progress UI. If e.Error is set, I show it with the existing frmException dialog and return without advancing, so the user stays on Step4 and can go back and correct the connection. Only a clean run moves to Step5. I also set lblMessage.Visible to true in btnExtract_Click. The completed handler hides the label, and setting only the text probably leaves it invisible after any earlier run.

Some details need care. Taking the count from the copied list is equivalent to the old count, because the list holds exactly the view's items, and it stays consistent with the loop over that same list. The Oracle check stays at the end of DoWork and now tests sServerType. Its window is still said to open on the UI thread, and that path still needs a look to confirm it touches no control directly from the worker. database.Tables.Clear() at the start of DoWork means a failed run leaves a partial table set in database. mDatabase is not updated, though, and a retry clears the tables again. Cancellation is not handled in the completed handler, and I am leaving that alone.

A test should drive the wizard with SQLServer, set a wrong password on Step2, choose a table such as "orders", and click btnExtract. It should then pump until a dialog appears or Step5 shows. It should assert that Step4 is still showing and that exactly one dialog appeared. The dialog text should start with "Error: " and contain "Access denied". The existing prefix test should keep passing, which confirms that the prefix handed through the argument names every procedure.